In the evaluation windows, a bar is drawn beside each task's label, measured from a zero line a fixed distance to the right of the label. Some labels are long, such as "Molldreiklang erste Umkehrung abwärts". For these, a long bar, especially a full green one at Level 1, runs back over the text, and some bars may also reach past the edge of the page. Every bar should stay clear of all labels and inside its surface. The tests should then check where the bars actually are, rather than assume fixed pixel positions that no longer hold.

The shared test helper `Balken_prüfen` takes a bitmap and two points that callers compute. Some callers use `Label.Left + 270`, others use hard-coded coordinates such as (260, 95) and (636, 155). It checks a single pixel row: GreenYellow 35 px left of the first point and not 45 px left, Red 25 px right of the second point and not 35 px right. Those points encode the old rule that the zero line sits exactly 270 px right of the label. Once the drawing moves the zero line further right for columns with wide labels, every caller's point is wrong, and nothing checks the actual complaint: that bars must not cover text or leave the page.

I would rather not have each caller recompute the drawing's new rule. That would copy the production formula, including the widest label of the column across pages, into the tests, and it would prove nothing. Instead, the helper takes the surface and the label, renders the surface with `Zeichnung`, and on the label's middle row scans right from `Beschriftung.Right` for the first DarkSlateGray pixel, which it treats as the zero line. I believe the zero line is drawn in that colour, but I still need to confirm that in the drawing code. If no such pixel exists, `First` throws, which is an acceptable failure. The helper then asserts the colour at 5 px inside the bar's end, both 4 px above and 4 px below the row, and asserts that the colour is absent 5 px past the end. The sign of the length gives the direction.

The new checks come next. A rectangle from the zero line to the end, 10 px above and below the row, must have its right edge within `Fläche.ClientSize.Width` and must not intersect any `Label` on that surface. The function returns the zero line's x so that the Tonalimaginieren test can probe page 1 at the same x. A two-label overload keeps the existing Level 4/Level 9 pair short: -40 green and +30 red.

The callers change with it. Stufen, Stufen hören and Dreiklänge pass labels, and they move their levels to other tasks, probably ones with longer texts. Vierklänge passes `Label30` and `Label40`. Tonalimaginieren also sets Level 1 and Level 16 on the tasks of `Label18` and `Label38`. This pins full ±100 px bars beside the longest texts, which is the case that actually overlapped before.